When glitch mode is on, finishing a level correctly skips saving a better high score and does not show it as a new best. But any skill challenges completed in that run are also lost. Challenge completions should still be saved in glitch mode; only the high score should be withheld.

Today the glitch-mode test only checks that lvl_1_2_highScore stays at 0 and that the high score leaderboard button is not turned the red "new best" colour after a tailwhip and finish. Completed challenges are probably persisted in the same finish path that glitch mode skips as a whole, so a tailwhip that meets skill challenge 2 is dropped together with the score. The fix is to narrow the glitch-mode guard so it blocks only the high score write and the new-best highlight, rather than adding a second save just for glitch mode. Challenge saving should run the same way it does in a normal run.

The test needs to pin both sides: after Tailwhip and Finish with glitchModeEnabled, lvl_1_2_highScore is still 0, lvl_1_2_skillChallenge2 is 1, and the leaderboard button is not red. I'll rename the test to match. I still need to check the finish logic in the other files to see where the glitch-mode branch sits and how challenge prefs are written.